When an Oregon W-2 carries several "OR STT W" lines in box 14 and one of them has no amount, the import mislabels them. A blank line can take the "OR STT TW" or "OR STT WH" name and then survive the blank-amount cleanup, so the record shows a named code with nothing in it. Meanwhile a real amount can be labelled WH instead of TW, or left unrenamed as a third match. Only lines that actually carry an amount should receive the TW/WH names, and every blank "OR STT W" or "OR STT T" line should be cleared.

Right now the code builds `ttt` from every box 14 slot whose code equals "OR STT W", in box order, without looking at the amount. The first match becomes "OR STT TW" and the second becomes "OR STT WH". The blank-amount cleanup runs after that and only tests for "OR STT W" or "OR STT T". So a renamed slot is never cleared even when `OtherAmt` is empty. Position also counts blank slots, which means a blank first line takes the TW name and pushes the real amount down to WH. A real amount in a third slot keeps its raw code.

I could move the cleanup ahead of the renaming, or extend it to also clear TW/WH codes. The first would also keep the positional naming from counting the blank lines, since they would already be cleared. The second still assigns TW to a blank line and WH to the real one. Filtering at collection time is simpler: I add `!string.IsNullOrWhiteSpace(record["OtherAmtN"])` to each of the four checks. Renaming then depends only on lines with amounts, and the later cleanup naturally catches every blank "OR STT W". Whitespace-only amounts count as blank, matching the cleanup's own test. The amount keys stay as read, and I'll update the comments that describe the old interplay.

The other importers that do this same collection get the identical amount condition, including the prefix-matching ones. A test should pin down a blank first slot followed by an amount in the second: the second becomes TW and the first is cleared. It should also check that three lines with the first blank yield TW and WH on the later two, and that a blank "OR STT T" is still cleared.